The inline comments on the settings and per-system config properties no longer describe the values the app actually uses. For example, Language claims only "ja"/"en", Theme lists only Light and Dark, ListFilter and ListSort mention values that don't exist, HeaderMode says Always/Plain, and LaunchMode still mentions Rom. Anyone editing the settings file by hand, or reading the model to understand it, gets misled. Please bring these comments in line with the real accepted values. Where the list is defined elsewhere, point to that source so the comment doesn't drift out of date again. No behaviour should change.

The model classes `AppSettings` and `SystemConfig` carry short trailing comments that act as informal documentation of the allowed string values. Several are now stale. `Language` claims only "ja"/"en". `Theme` lists just Light | Dark. `ListFilter` names MatchOnly/DiffOnly/NoDat, and `ListSort` names Name/Size/CrcStatus with an empty value meaning OS order. `IconKind` enumerates five kinds. `HeaderMode` says Auto/Always/Plain. `LaunchMode` includes Rom. The defaults themselves ("", "Light", "All", "", "cart", "Auto", "Core") are fine and stay untouched. Only the comments are wrong, so this is a comment-only edit with no behavioural impact.

For lists that are owned elsewhere, I'd rather reference the owner than copy the values. Those are the language codes in `Loc.Languages`, the sort keys in `MainViewModel.SortOptions`, and the icon kinds in `SystemPresets.IconKinds`. Copying them is exactly how these comments rotted in the first place. Themes, filters, header modes and launch modes are small fixed sets, so I'll spell them out: Light | Dark | Aqua | Metal | Pink | Chic, All | Owned | Missing, Auto / Include / Exclude, and Core | External. I still need to confirm each of these against the code that consumes them, such as the theme loader, the list filter switch and the header resolution logic. I also need to check that an empty `ListSort` really falls back to the Kana ordering before I write that down.

Existing user settings files may still contain old values like "Always" or "Rom". How those are handled is the loading code's business, not this comment fix. It's worth a separate look, but I won't change it here. Since nothing executable changes, there is nothing new for a test to pin. A useful follow-up would be a test asserting that each referenced list contains the corresponding default value, for example that `SortOptions` includes the fallback and `IconKinds` includes "cart".